When a player downloads a mission from the menu, the download panel closes and the game then starts the mission numbered missionsCompleted, not the mission that was chosen. The mission that was actually downloaded should be the one that starts. Otherwise picking an earlier mission to replay, or any other mission, drops the player into the wrong level.

DownloadScene receives the chosen mission as `index`. It logs that index, resets the bar and text, and shows the panel. Later, CloseDownloadPanelAfterAWhile hides the panel and calls PlayLevel(missionsCompleted). The index is never passed along, so the mission that starts is tied to progress, not to the choice. That only happens to work when the player picks the next unplayed mission. The close step runs later and takes no arguments, so it can't receive the index directly. I'll store it in the `loadlevel` field when DownloadScene starts and have the close step call PlayLevel(loadlevel). I should check that `loadlevel` isn't written anywhere else between the two calls, because a stale value would bring back the same bug.

The test should download more than one mission, for example missions 1 and 2. It should then check that both bundles are saved to persistent data, that the panel closes, and that the intro for that mission follows: "GameIntro" for 1 and "MissionIntro" for 2.